The Excel wrapper has no test showing that writing a data row by its key lands values in the row whose first column holds that key. The single-value setter and the array setter should both be checked, the single value read back by key and the array values read by cell position. Without such a test, a row mix-up during report export could go unnoticed.

The test class already covers other helpers, for example zip packing. The Excel wrapper AI_ExcelSSG exposes setzeDatenZeile for one value and SetzeDatenZeile for several. As far as I understand the API, each looks up the row whose first cell matches the key and writes into the following columns. Nothing pins this down yet, so a change to the key lookup, such as matching the wrong row or starting at the wrong column, would pass unnoticed. I plan to build a fresh workbook with ClosedXML (XLWorkbook), add a sheet named "Daten" and save it to the test folder. Then I open it through the wrapper and find the sheet by name. Setting up the keys in column 1 through setCellValue keeps the test within the wrapper itself.

With two key rows, "Filiale" and "Umsatz", I can check that the data goes to the matching row and not just the first one. I read the single value back with getDatarowValue. For the array I use getCellValue at row 2, columns 2 and 3, so the offset is fixed explicitly. The file is closed without saving. The non-ASCII "Köln" also guards against encoding trouble.